Stocks and shops lose what they hold once the hero leaves their floor. The floor's layout and blocks come back as they were left when the hero returns, but each stock or shop block is rebuilt with a fresh list. Anything stored in a stock, or the state of a shop's wares, is quietly gone. Within a run, a stock or shop should hold the same contents on every return to its floor, just as the tiles do. A new run should still start empty.

At present, Stage keeps one static dictionary, floors, from stage number to a tile grid, and NewRun clears it. When a floor is built, each tile's block code in bits 4-7 goes through Block.Make to create a block. That keeps which block stands where. It does not keep any state inside the block. StockBlock and ShopBlock each carry a list, probably item ids, and a newly made block gets a new list. So a floor that comes back from floors has its stock in the right place but empty, or its shop restocked.

The smallest fix is a second static store next to floors, keyed by stage number plus the tile's x and z, holding the list for that tile. When a block is made, if it is a StockBlock or ShopBlock, I swap its list for the kept one. If none is kept yet, the block's own fresh list is stored and used from then on. Since the dictionary holds the same List object the block uses, changes made while the hero is on the floor are kept with no save step when leaving. I could pack the contents into the tile bits, but a list of items does not fit there. NewRun has to clear this store too, or the next run would inherit old contents. Stage number plus position is unique as long as a tile keeps the same block across visits, which holds because floors are kept as they were left.

A test should put a stock beside the hero and leave the floor and come back. Then it opens the stock, puts an item in, and leaves and returns again. It should check that the item is still in the stock and can be taken back out.